Testing an unsaved cloud credential requires the secret key, account key and credentials JSON as query-string parameters, so these values end up in the request URL. They should go in the form body instead. The other, non-secret fields can stay in the query string. A credentials JSON blob also sits awkwardly in a URL.

PostTestCredentials binds every argument with [FromQuery], including secretKey, accountKey and credentialsJson. It then builds a CloudCredential from them and runs the test. These three values should not travel in the URL, and credentialsJson can be long enough to strain URL length limits. The fix is to bind just those three with [FromForm]. Name, path, type, accessKey, accountType, customEndpoint, accountName and domainType keep their query binding, so existing query-building code only has to move the three secrets. The method body does not need to change.

Mixing query and form binding on one action works. A request without form content, though, will probably now be rejected or leave those values empty. So every caller, likely the UI's credential test, must send a form-encoded body, and that still needs a look. The test should start a local listener that answers with an ETag. It should post an unsaved S3 credential with a custom endpoint on the query string and secretKey only in a FormUrlEncodedContent body, then assert the reply Type is "Success".